The data-definition interface has changed, and schema classes like this user/activity log table no longer compile against it. It no longer has TableName, DBFields, VisibleToUser or Description members. It exposes TableOrViewName and DataFields. Bring this class back in line so the project builds. Keep its current table name, fields, visibility and description values unchanged.

This class binds its public properties to IClsDataDefinition. TableName implements Utilities.IClsDataDefinition.TableName. DBFields implements IClsDataDefinition.DBFields, building the collection lazily through GetFields. VisibleToUser and Description implement the interface members of the same names. The interface now names its members TableOrViewName and DataFields and probably drops VisibleToUser and Description. So those Implements clauses point at members that no longer exist, and the compiler rejects them. I'll remap TableName to TableOrViewName and DBFields to DataFields. I'll keep the public property names, since other code probably still calls TableName and DBFields directly. I'll also drop the qualifier on TableName to match the unqualified form used elsewhere.

VisibleToUser (False here) and Description stay as plain public properties without Implements. Deleting them would break any caller that reads them directly, and that still needs a look. The sibling schema classes and the PM job association classes need the same edits. A compile check is the main test. A useful addition is one asserting that TableOrViewName and DataFields through the interface return the same values as TableName and DBFields.